The shop classification filter in ShopDataManager decides which category an item belongs to by comparing its type and subtype against bare integers such as 1, 2, 3, 4, 5, 12, 13 and 323. Other cases in the same switch already use the BIGTYPE and SMALLTYPE enums, so the file is inconsistent and hard to read. Nothing says what a 12 or a 323 means. Where an enum member already exists, the checks should be written in terms of it. Every item must still land in exactly the same shop category as it does today.

The switch on ShopClassification takes t as the item's big type and s as item.SubType, and returns whether the item fits the tab. Some branches already compare against named values: SC_Effect uses BIGTYPE.BIGTYPE_EFFECT and SC_BabyHair uses SMALLTYPE.SMALLTYPE_BABY_HEAD. The clothing and accessory branches still use literals. Hair is s == 1, coat 2, pant 3, shoes 4, face 5. Suit excludes t == 12. Gift is t == 4. Mounts and seats check t == 13. Interact is s == 323. A reader has to know the item tables to follow any of this, and it is easy to mistype a number.

I want to swap each literal for its matching enum member cast to int, in the same style the file already uses. Hair, coat, pant, shoes, face and interact map to SMALLTYPE_HAIR, SMALLTYPE_COAT, SMALLTYPE_PANT, SMALLTYPE_SHOES, SMALLTYPE_FACE and SMALLTYPE_JIAOHU. The big types 12, 4 and 13 map to BIGTYPE_FRAG, BIGTYPE_LIWU and BIGTYPE_QICHONG. The only way this goes wrong is if a member's value differs from the literal it replaces. So before editing, I check in the enum definitions that each member has exactly that value. If one doesn't, that branch changes behaviour without any warning.

I'm deliberately keeping the scope narrow. Values such as 302, 307, 308, 330, 336, 201, 911, 912, 602 and 603 stay as literals for now. I'm not sure matching members exist for them, and inventing new enum members belongs to a separate change. The same goes for the zeros in SC_Suit and SC_Cloth, the 0..4 range in SC_Cloth, and the s == 5 and t == 13 checks inside SC_Decorations. Leaving those alone keeps this change a pure renaming with no risk to behaviour. The SC_Decorations literals could be converted next to match the other branches.

For a test, I'd feed a representative item from each affected category through the filter: hair, coat, pant, shoes, suit, face, gift, mount, seat and interact item. Each must match the same classification as before. I'd also include a suit-like item with the FRAG big type and confirm it is still excluded from SC_Suit. Mounts and seats must still be told apart by subtype 911 versus 912 under QICHONG. A cheap extra safeguard is a test asserting the integer values of the enum members now used, so that if an enum is ever renumbered, the break is caught immediately.